Several NX selection filters in the ValvaNia tools are built from bare numbers (71, 70, 36) for the object type and solid-body subtype. That makes them hard to read and check. Readers should see which type and subtype is meant, and what each block can select must stay exactly the same.

In SetWcs, `mask_10` uses type 71 with subtype 33 and is applied to both `selectionPlane` and `selectionCylinder`. `mask_11` uses type 70 with subtype 36 and goes to `selectionMainBody`. The same bare numbers appear in the FaceColors, Export, SelectObject and PartRelocation blocks. PartRelocation already uses `UFConstants.UF_solid_type` for its type, so the style is mixed. The readable form is `UFConstants.UF_face_type`, `UF_solid_type` and `UF_UI_SEL_FEATURE_SOLID_BODY`. I'm only renaming values here. Which mask goes to which block stays as it is.

This only holds if those constants equal 71, 70 and 36, so I need to check them against the NX Open headers before relying on them. The subtypes 33 and 20 stay as literals for now. I'd rather leave them than pick a name I haven't confirmed. A test, or a quick check in a session, should confirm that each `MaskTriple` passed to `SetSelectionFilter` has the same Type and SolidBodySubtype values as before, for every block touched.